Alliance population grows more slowly the more often the recovery update runs. Each update throws away the fraction of a person it could not yet add, so frequent small updates lose growth that one large update would have counted. Growth should depend only on elapsed time at the current rate, not on how often the update is called.

Right now the update multiplies the time since gameRunTime by People_Recove_H_TO_S, truncates the result to a long, adds it to leaguePeople, and then sets gameRunTime to Time.time. Any fractional person is discarded along with the time that produced it. With a low rate and per-frame calls, each step can even truncate to zero while the clock still resets, so growth can stall entirely. I want to advance gameRunTime only by the time those whole people took, which is added divided by the rate. The leftover time then carries into the next call. Simply not resetting the clock would double-count, and storing a float remainder separately would need a new field, while advancing the reference time needs nothing extra.

I read the rate into a local first, because hitting Max_leaguePeople sets People_Recove_H_TO_S to zero, and dividing by the field afterwards would divide by zero. I also only advance when added is above zero, which covers a zero rate. While the rate is zero, gameRunTime no longer moves. So the code that applies a new rate from UF_CASTLE_PEOPLE_INFO still needs a look to see how it treats gameRunTime. A test should show that many small calls and one large call over the same span give the same count. It should also cover the cap being reached without an error.